The local holding the result of the MAPProjectsList call is named cXml, but it holds a typed MAPProjectsListResponse, not XML. The misleading name makes the error-handling path harder to read and maintain, so it should be renamed to reflect what it holds.

Right now the method calls m_cCurrentClient.MAPProjectsList(null, String.Empty) and stores the result in a variable called cXml. It then checks whether state is "0". On any other state it copies ErrorMessage into m_csErrorStatus and returns RBStatus.eError. Otherwise it assigns projects to cProjects and returns eOk. The name cXml suggests raw XML, but the object is a deserialized response with typed fields. Readers may expect parsing that never happens.

I'm renaming it to cRes, a short name that says it is a response object. The rename is purely local: the call, the state check, the error message assignment, the catch block and the return values all stay the same. Because the variable is scoped to this try block, no other code needs to change. Nothing observable changes, so no new test is needed. Existing coverage of the error and success paths, if there is any, should still pass.